The small gameplay scripts, this bullet among them, carry import lines they never use, including two from the VoxelBusters plugin, and spell out every Unity type with its full namespace. That makes simple scripts hard to read and ties them to a plugin they do not need, so removing or upgrading that plugin would break their compile. I want each script to read as ordinary Unity code, with only the imports it actually uses and short type names. Gameplay must stay exactly as it is: same lifetime, speed, forces and explosion.

Right now the bullet adds frame time to lifeTimer until it reaches lifeTimerMax and then destroys itself. In FixedUpdate it records oldPosition and moves along local forward at 76 units per second. When its trigger touches something with a rigidbody, it applies AddExplosionForce of 6000 from oldPosition with radius 2 and ForceMode.Impulse, spawns the explosion prefab and destroys itself. None of this touches System, System.Runtime.CompilerServices or either VoxelBusters namespace. Those imports are dead weight. Every Unity type is written out in full, and Destroy and Instantiate are called through UnityEngine.Object even though the class inherits them from MonoBehaviour.

The fix is to import UnityEngine and call the inherited Destroy and Instantiate directly. I considered keeping the full names and only deleting the dead imports, but that leaves the noise. I also drop System on purpose rather than keep it next to UnityEngine. Having both open makes names like Object and Random ambiguous, and the first person to write one would get a compile error. One thing still needs a look: a project type in the global namespace called Vector3, Time, Collider, GameObject or ForceMode would take precedence over the imported Unity one and quietly change what these names mean. I'll search for that before relying on the short names.

The same cleanup applies to the sibling scripts: ball, fan, spinning obstacle, achievement trigger, explosion, goal, pickup and preloading. In a few of them I also tidy local names such as thecollision and LoadingLabel. That is only worthwhile if nothing else still uses the VoxelBusters namespaces, so any remaining references need checking elsewhere. There is no new behaviour to test. The project must compile, and in a scene the bullet should still vanish after lifeTimerMax, travel 1.52 units per 0.02-second step, push rigidbodies and spawn the explosion on contact.